The arithmetic in SoTN_tt_004 is harder to read than it should be. Register-to-register additions and subtractions wrap operands that are already unsigned in explicit `(uint)(...)` casts. This is most visible in the target-position, offset and velocity steps, where it buries the actual math behind noise. I'd like these operations written plainly, with behaviour exactly unchanged: same wraparound, same stored values, same results for the worked examples in the comments. Cleaner code makes the movement logic easier to review and keeps later edits from hiding real sign or width conversions among meaningless ones.

Right now the step code in SoTN_tt_004 does things like `c.V0 += (uint)(c.V1)`, `c.A0 -= (uint)(c.V0)` and `c.A1 = c.V0 - (uint)(c.A1)`. Every operand in these expressions is a register field on `c`. Elsewhere each of those fields is assigned `uint` values, either directly from `psMem.ReadU32`/`ReadU16` or through `(uint)(short)` sign-extending loads. So the casts convert a `uint` to `uint` and do nothing. They only make the meaningful conversions, the `(uint)(short)` loads and the `(int)c.V0 >> 4` arithmetic shifts, harder to spot.

My plan is to drop the cast wherever both sides of an add or subtract are register fields. I'll leave the casts on immediates such as `(uint)(64u)` and `(uint)(1u)` alone for this pass. That keeps the scope to the register-to-register case the request is about and makes each edit trivially checkable. I'm also not touching the `(uint)(short)` loads or the `(int)` casts before the right shifts. Those change meaning: the first sign-extends a 16-bit position and the second makes the shift arithmetic rather than logical. They're exactly the conversions that should stand out once the noise is gone.

The correctness argument rests on the field types. If any of `V0`, `V1`, `A0`–`A3` or `T0` were declared as something other than `uint`, removing the cast could change behaviour. In C#, though, `uint += int` doesn't compile without an explicit conversion, because the sum promotes to `long`. So the compiler would flag a wrongly typed field rather than letting it change silently. I still want to confirm the field declarations before relying on that. Wraparound is unchanged either way: unsigned addition and subtraction wrap identically with or without the cast, and nothing suggests a checked context that would treat the two forms differently.

The semantically delicate spots are the velocity computation and the offset computation. In the velocity step, `c.V0 -= c.A3` follows a `<<= 16` and precedes `(int)c.V0 >> 4`. If the target is behind the current position, the subtraction underflows to a large unsigned value. The signed reinterpretation then recovers the negative velocity. That path depends only on the bit pattern, which is identical with or without the cast. The dy/dx offsets stored for ratan2 go negative the same way and are reinterpreted downstream, so they're unaffected too.

Other files probably carry the same pattern. Since the request is about readability in SoTN_tt_004, I'll apply the same register-to-register cleanup wherever it occurs there, using the same rule: strip casts between register fields, keep casts on immediates and every width or sign conversion.

A test should pin the numeric results rather than the source form. The comments give concrete expectations. With base 1000 and rand 300, the stored target should be 1108. With a remaining gap of 100, the velocity written at offset 8 should be 409600. I'd add cases where the target lies below the current position, so the subtractions wrap. Those should check that the velocities at offsets 8 and 12 come out as the expected negative 16.16 values when read as signed, and that the dy/dx written for ratan2 are the correct negative offsets. If those pass unchanged before and after the edit, the cleanup is behaviour-preserving.